When auto digits is switched on for a barcode, the digit-count entry, the ZIP-area digit choice and the zero-fill option stay usable. None of them has any effect while the digit count is automatic, so users can set values that are then ignored. These controls should become unavailable whenever auto digits is on and come back when it is turned off. The digit-count entry should also stay locked for barcodes with a fixed number of digits. At the same time, the model must keep working with the renamed barcode width, ratio and MaxiCode mode values.

The `IsAutoDigits` setter pushes the value into the barcode property through `EditBarcodeProperty`, stores it with `SetProperty`, and then calls `UpdateBarcodeDigits`. The model already exposes `IsFixedNumberOfDigits` and `IsZipAutoDigitsEnable` as plain read-only wrappers over their fields. Nothing tells the view whether the digit-count box, the ZIP digit selector or the zero-fill checkbox should be enabled, given the auto state. That is why those controls stay live when they should not.

I'll add three computed, read-only properties that combine the existing fields. Digit input is enabled only when the barcode is neither auto nor fixed-length. The ZIP digit choice is enabled only when the barcode supports ZIP auto digits and auto is off. Zero-fill is disabled whenever auto is on, because there is no fixed target width to pad to. Computed getters keep a single source of truth, so I don't need three more backing fields to keep in sync.

Because these values derive from `_isAutoDigits`, the setter has to raise change notifications for all three names. Those calls belong after `SetProperty`, so the getters read the new field value. I'm putting them before `UpdateBarcodeDigits`, which keeps the order as refresh flags first, then recalculate digits. One edge case is that `_isFixedNumberOfDigits` and `_isZipAutoDigitsEnable` change when the barcode model changes. Wherever that happens, the new properties probably need notifications too. I still need to check that path, because otherwise the enable state could go stale after a model switch. The XAML bindings in the views also need to point at the new names, which happens outside this class.

Other code in the project is moving to renamed enumeration members, so this class has to follow along. The MaxiCode conversion in the model switch now refers to `Maxicode_Mode4` and `Maxicode_Mode5` instead of `Maxicode_Standard` and `Maxicode_FullMode`. The conversion itself stays the same. Going from mode 2 or 3 to mode 4 or 5 trims `MaxiCodeData` to 138 characters if it is all digits, or 93 otherwise. Going back wraps `BarcodeData` behind three empty fields joined by `MaxiSep`, cut to 126 or 83 characters. `IsNoteVisible` now uses `BarcodeWidthId.Medium` and `BarcodeRatioId.Ratio2_1` in place of `Normal` and `Thin`. The operator grouping there stays as it is. The width/ratio pair is ANDed, then ORed with `!IsAddMargin`, and the protocol exclusions for DATABAR and GS1COMPOSITE still apply to the whole expression.

Tests should cover the following:
- Toggling `IsAutoDigits` raises PropertyChanged for each of the three new names.
- The enable flags match every combination of auto, fixed and ZIP-capable. In particular, a fixed-length barcode keeps digit input disabled even with auto off.
- A non-ZIP barcode never enables the ZIP choice.
- The MaxiCode mode switch truncates and wraps data exactly as before under the new member names.
- `IsNoteVisible` keeps the same truth table it had with the old width and ratio names.